The god-token test in TokensTreeLogTests sometimes fails for no fault of the feature. Occasionally the player's only tile is lost before any god token shows up, and the game ends. The test then waits out its limit for a token that never comes. It should survive that outcome by carrying on in a new game, so it stops failing at random.

Right now GodTokensAppearAndHoldingOneAddsAToken starts one game with Started() and waits up to 300 for a GodToken(Clone) that is active, in view, and whose "haze" scale is above 2.5, so it is still there when tapped. If the player's single tile is lost first, which I estimate at about one game in ten within 200 days, the game ends on the Restart screen. No token can appear after that, so the wait runs out and the zero-tokens assertion runs against a finished game.

I'll keep the token condition in a Func<bool> so I can check it in two places: as a stop condition and as a loop guard. The loop plays at most 3 games. Each game waits for either the token or an active "Restart", and when Restart shows it starts a fresh game with Started(). Capping the retries keeps the test bounded. If every game ends early it still fails, which is better than looping forever. I'm not loosening the token condition itself, because the scale check is what makes the later tap reliable. The assertions afterward stay as they are: no tokens before the tap, then tap, then wait until the day ends and the count becomes 1. I'm also trimming the comment about the game stretching days under load, since that wait is unchanged.